In the world picker, a locked world's card cannot be pressed at all, so the player has no way to visit a world before unlocking it. What we want is temporary travel. Pressing a locked card should offer a visit of about an hour. The first visit should be free, and later ones should cost vouchers from the inventory. In both cases the player should land in that world with a countdown shown. This lets players try worlds early and gives vouchers a use.

Right now SelectMapCard.Show turns the card's Button off whenever the state is Locked. Every card in the picker loads its world through a lambda that calls levelList.LoadMap. So a locked world is simply unreachable. To fix this I stop disabling the button and route all presses through the card. An open world still loads directly. A locked one remembers itself as the chosen card and opens a "UseVouchers" page.

That page gets two buttons. FreeTravel is shown while the profile's first-travelling flag is set. It calls the popup's FreeTraveling and then travels free, setting OpenDate ahead by travelMinutes. PayVouchers goes through SelectMap.AddTravilingTime, which I expect spends travelVouchers. If the player has fewer vouchers than that, nothing happens. Either way the world becomes UnlockedTemporally, the previous page comes back, and the world loads. I keep the open/locked check in the card rather than in the picker's lambda so the page and the card share a single entry point. The picker's HUD also has to become a proper "LevelList" page so that ShowPreviousPage has somewhere to return to. The GameFinish page is now shown with the same extra arguments; I probably need to check that this still behaves.

The test starts with three vouchers and first travel still available. It clicks a locked Map2 and checks that the pay button is hidden. After the free trip it checks that the current map is 2, the flag is cleared, the inventory is untouched and the timer reads "59m 59s". Then it relocks world 2, goes back to Map1, pays for Map2 again, and checks that exactly one voucher is gone.